The ribbon's style options don't follow the canvas selection. Selecting a model, connector or variable reference should fill the ribbon with that item's fill, border (colour, style, thickness) and font (type, size, colour, bold/italic/underline). Otherwise the values should reset, so users see and edit the real styling of what they selected.

The IUserPreferences interface already carries RibbonFillColor and switches for the outline and text colour pickers. It has nothing for the border colour, style or thickness, the font type, size or colour, or the bold/italic/underline toggles. It also has no switch for the fill picker. The style manager can't push a selected item's styling to the ribbon without somewhere to put it, so I'm adding those members here. That way the ribbon binds to preferences the same way it already does for RibbonFillColor. Border colour, thickness and font values stay strings because the graphical objects store style strings. RibbonBorderStyle is an int so it can hold a BorderStyle enum value, with Solid as the reset default.

The concrete UserPreferences, and probably any mocks, must implement the new members. A test should select a styled model and check each ribbon value. It should also check that a second selection resets them, and that the fill picker stays enabled with nothing selected.